In the scroll list, item sizes along the scroll axis come from dividing the content's own length by the total item count. Items should instead be sized from the viewport, so that a configured number of items fills the visible area whatever the list length.

Right now updateListItemsSize reads the viewport length from cachedScrollRectTransform into scrollRectSize, but then ignores it. It divides listContentRectTransform's width or height by items. That ties item size to the content rect, which probably grows or shrinks with the items themselves. It also means item size never depends on what the viewport can show. The existing comment even admits that scrollRectSize goes unused. The fix is to divide scrollRectSize by itemsVisibleAtOnce in both the Horizontal and Vertical cases, and to correct the summary and inline comment so they say viewport. The cross axis still keeps the child's current size.

I should check that itemsVisibleAtOnce is defined and can never be zero. Otherwise the division yields infinity and the layout breaks. A test should set a known viewport width or height and a visible count, then assert each item's length equals viewport length divided by that count, independent of content size and item total.